Three bugs remain in the player and Facebook flow. After a restart with a saved Facebook login, the login button does not say "log out". Sharing after refusing publish permission can ask again in a loop, and a second share should ask exactly once. Adding a small amount such as 5 coins never counts up to show "5".

The test harness calls `FB.LogOut()` inside `Launch`, so no test can check that a login survives a relaunch. I move that call to the constructor and have `Launch` only reset `FB.IsInitialized`. Then I can relaunch after a login and expect `LoginButton()` to read "log out". For that to pass, `OnInitComplete` has to read `FB.IsLoggedIn` again, set `Ulogovan`, and call `SetLoginButtonText`. The read right after `FB.Init` starts may come too early to see the login.

In the permissions callback, I return right after `FB.LogInWithPublishPermissions`, so one share asks once and stops instead of probably running on. A response with no "data" key would fail at the `dict["data"]` lookup, so I show `postError` and stop. The test shares twice, cancelling each time, and expects exactly two asks and no photos. In `MoneyText`, `moneyToAdd/10` is integer division and gives 0 for amounts under 10, so the counter never moves. A step of at least 1 fixes it, and the test adds 5 and checks the text reads "5".